The credit limit screen compares StatusId against bare integers: 3 means rejected, 2 approved and 1 pending. The same kind of literals for employee levels and access types appear in the executive pickers elsewhere. A reader has to rely on comments to know what each number means, and a typo would go unnoticed. The request is for these checks to use named status values so the intent is readable, while the grid labels and the pending-request warnings behave exactly as they do now.

In the row-initialize handler, the code sets LastStatus to "REJECTED" when StatusId equals 3, to "APPROVED" for 2 or 0, and to "PENDING" for 1, and leaves any other value unset. Two selection handlers refuse to continue with "You have already send request for this customer." when the selected row's StatusId is 1. The numbers only make sense through the comments. The rest of the work is already swapping literals like 2, 2, 1 for EmployeeType and AccessTypes members, so this file should use the same named approach.

I'm replacing 3, 2 and 1 with CreditLimitStatus.Rejected, Approved and Pending, cast to int. I keep the receiver-side Equals on a boxed int and don't switch to comparing enum values directly. The comment says each check matches only when the cell holds a boxed Int32, and an int's Equals(object) still returns false for a long, a string or null. Casting the cell value to the enum would instead throw on those, or quietly accept other types. The bare 0 in the approved branch stays as it is, because I'm not sure the enum has a member with value 0. That still needs a look before I name it, and I shouldn't invent one. The file probably needs a using for the namespace where CreditLimitStatus lives, likely SELRADEX.Utils as in the other files, but I need to confirm that.

A test should fix the underlying values: Rejected is 3, Approved is 2, Pending is 1. It should check each label for StatusId 0 through 3, that other values leave LastStatus unset, and that a boxed long 1 does not trigger the pending warning.